When a command launched by the agent (through the CalledFromIwlnrl context item) fails with an error, the agent never learns about it. It gets no unlock-failure notice and no refreshed offline listing, so its view of the document's state goes stale. Failed runs that are not retried should notify the agent just as other outcomes do.

Today the Execute loop sets `isCalledFromIwlnrl` inside the try block, after checking ContextItems. It reads the flag before OnExecute so the agent can be told however the run ends. But the flag is scoped to the try, so the catch handlers cannot see it. When the first handler gets a status other than iwCALLBACK_RETRY, or the general Exception handler gives up, the code only sets retVal to -1L. No message reaches the agent. That is probably why the agent is left waiting.

I'll move the declaration to the top of the loop body so both catch blocks can read it. Because it sits inside the loop, each retry iteration still starts it at false. In each non-retry failure branch I'll call `NotifyUnlockFailure` with `_wCheckedoutDoc` and the exception message, then `WAgentCommunicator.SendOfflineListingRequest()`, matching what the agent expects elsewhere. Retries must not notify, because the loop runs again. If ContextItems is null, the flag stays false and nothing is sent. `_wCheckedoutDoc` may be null when the failure happens early, so I still need to check how `NotifyUnlockFailure` handles that. Tests should pin down that a non-retry callback failure and a generic exception each trigger exactly one notification plus one listing request when the flag item is present, none when it is absent, and none during retry iterations.